The generic `ShuffleArray` helper names its type parameter `GameObject`, which hides `UnityEngine.GameObject` inside the method. Readers assume it only shuffles Unity objects, and the doc comment has to explain the trick. The helper should read plainly as a shuffle for any array.

Today `ShuffleArray<GameObject>(GameObject[] arr)` declares a type parameter that happens to share its name with Unity's class. Inside the method, `GameObject` means whatever element type the caller passes, including the local `tmp`. The summary comment spends a sentence explaining that. The code works, but it misleads anyone skimming it. I'll rename the parameter to the conventional `T`, retype `tmp` as `T`, and drop the now-pointless sentence from the comment. I'll keep the rest of the comment about `Range(0, i)` and the two-element example, since the loop logic itself isn't part of this.

I could instead make the method non-generic over `UnityEngine.GameObject[]`, but that would break any caller that shuffles other element types. Keeping it generic is the safer reading of the current intent. Call sites probably rely on type inference and won't notice the rename. Any that spell out the type argument explicitly still need a look, though they'd compile the same. A test should check that the shuffled array holds the same elements as before, and that a two-element array comes back as {b,a}. It should also check that a non-GameObject array, such as ints, works.